When the party leader is the last entry in the party's player list and leaves or is kicked, the team code indexes past the end of the list and throws. Leadership should pass cleanly to another member, wrapping to the first entry, so parties stay usable.

Both the leave path and the kick path in YourTeam hand leadership to the next member by reading party.PlayerList[j + 1] or [i + 1] before removing the departing entry. If the leader sits at the last index, that read is out of range. The leave path already guards with PlayerList.Count > 1, but the kick path has no count check at all. So a lone leader being kicked also indexes past the end. I'll wrap the index with modulo Count, so the last entry hands off to the first. I'll also add the Count > 1 guard to the kick path. With a single member, leadership is simply left as is and the entry is removed. I prefer this to picking index 0 outright, since it keeps the existing "next in list" order for everyone else.

Tests should cover a leader at the last index in both paths, which should make the first member the new leader. They should cover a leader in the middle, where the following member takes over. And they should cover a single-member party on kick, which must not throw. Separately, the MultiplayerController callers that add players to customTeam now tolerate a null LocalPlayer.